The TestResultsReader code has accumulated confusing local names and a misspelled method: placeholders like node1, log1, row1, colArray_Temp, tempRow, a filter parameter named tc, and a private handler spelled HandleCertifcateLoadFailure. Similar leftovers appear in sibling files, such as _encoding used as a local, tmp, temp1/temp2, Xsz/OB, and _isSelelcted. These names make the HTML log-rendering and filtering code harder to read and review. Clean up the naming and spelling so each variable says what it holds. Behaviour, output and anything callers can see must stay exactly as it is.

In this file the names hide what the code does. The comment-extraction loops appear twice, once in the log-parsing path and once near the method-results HTML. Both iterate over node.ChildNodes as node1, even though node1 is just a child whose Name is compared with "comment". In the PlaySpeed branch, log1 is a line from sLogArray, and colArray_Temp is the comma-split columns of that line with "|" replaced by " ,". In the row-rendering loop, tempRow is actually the cells of one row, and row1 is a single cell whose prefix and contents choose the FONT colour. IncludeLogLine takes a ViewFilter named tc, probably copied from the test-case loop variable elsewhere, but inside the method it is the severity of the line being compared against _config.Filter.

The plan is a rename only. node1 becomes child, log1 becomes logLine, colArray_Temp becomes columns, tempRow becomes cells, row1 becomes cell, and tc becomes level. I considered also restructuring the duplicated comment-lookup loops into a helper, since the code plainly invites it. I'm leaving that alone because it would mix a semantic refactor into a naming pass and make review harder. The same goes for the verb-capitalisation in the registry code. The only change there is inlining the throwaway str3 into the verbkey.SetValue call. The expression and its result are unchanged.

HandleCertifcateLoadFailure is private, so fixing the spelling to HandleCertificateLoadFailure only touches its declaration and the one call in the certificate-loading catch block. I still need to search the project for any other references, such as reflection or designer wiring, but as a private instance method it is very unlikely to have any. The parameter name on IncludeLogLine is not part of any call site's positional usage. Named arguments, though, would break if someone wrote tc: somewhere, so I'll grep for that.

The edge cases I need to watch are shadowing and scope collisions. child, cell, cells, columns, logLine and level must not already exist in an enclosing scope of those methods. If they did, C# would reject the code, so the compiler will catch it, but it's worth checking before building. I also must not rename things that are externally visible or serialized. For example, the private field _isSelelcted in another file is fine to fix because only its own property touches it. The public IsSelected, by contrast, stays. The rename in the other files follows the same rule. In the device-profile deserialisation, folding Deserialize and the as-cast into one statement yields the same null-on-mismatch result. In the workbook code, _encoding shadowed the field naming style, tmp becomes worksheet and dataElement, and temp1/temp2 in the Base64 reader become base64Bytes and dataBytes.

Nothing else has to change. No strings, HTML fragments, message texts, comparisons or the columns.Length < 15 threshold are touched. The one comment edit, in the Base64 reader, is wording only.

For tests, the useful pins are behavioural snapshots. Render a known results XML to HTML before and after and compare byte-for-byte. Cover the PlaySpeed lines, cells that start with three spaces, "NA", "F  " and "P  " cells, and a comment node carrying MCVTSummary. Then check that IncludeLogLine returns the same booleans for every combination of _config.Filter and level. A clean compile with no new warnings is the main guard for the renames themselves.